When an animal movement record for beef cattle is mapped through this configuration, the initial quantity does not reach the target entity. Other quantities such as births, acquisitions and deaths are carried over. The initial herd count should be persisted and returned like those counts, so that balances based on it are correct.

The Mapster configuration in the AnimalMovimentacaoCorte namespace maps the source properties to the uppercase destination columns one by one with explicit Map calls: Operacao to OPERACAO, NuQtdNascimento to NU_QTD_NASCIMENTO, NuQtdAquisicao to NU_QTD_AQUISICAO, NuPesoMedio, NuQtdMorte, NuQtdVenda and so on. Source and destination names differ in casing and underscores, so convention-based matching probably never pairs NuQtdInicial with NU_QTD_INICIAL. That pair has no explicit mapping, so the destination probably keeps its default value. That is why the initial quantity is lost.

The fix follows the existing pattern: I add one more Map from NuQtdInicial to NU_QTD_INICIAL, next to the other quantity fields. No other file needs to change, assuming both properties already exist with compatible types. If one of them is nullable and the other is not, I still need to check how Mapster handles a null. A test should map a source with a nonzero NuQtdInicial and assert that NU_QTD_INICIAL equals it, along with the neighbouring quantities.